The component library's input controls (label, lookup button, checkbox, radio button and masked edit) have been renamed so that their class names match the SYRELIN namespace they live in. This form still creates and declares its controls under the old RPM-prefixed names, so it no longer builds against the library. It also cannot take part in the shared routine that binds a data object to every supported control on a form. The form should use the library's current control names, keeping the same controls, fields and layout, so that it compiles and data binding reaches all of its fields again.

Right now this form's InitializeComponent builds its custom controls from the Componentes.SYRELIN.Bases.Controle namespace, but under RPM-prefixed class names. These are RPMLabel for lblCodigo, RPMBtnCons for btnSetVinc and btnCategSfp, RPMCheckBox for chBxUtMargCons, RPMRadioButton for rbTipEsoc_2200, rbTipEsoc_2300 and rbTipEsoc_2400, and RPMMaskEdit for edtCNPJSind. The private field declarations at the bottom of the class use the same names. JalvoTix fields such as edtDescricao, edtCodSetVc and edtCodCatSefip, and the plain System.Windows.Forms labels, text boxes and the gbOnus group box, carry no RPM prefix and stay as they are.

The problem is that the library now exposes these controls with a SYRELIN prefix, such as SYRELINLabel, SYRELINBtnCons, SYRELINCheckBox, SYRELINRadioButton and SYRELINMaskEdit, in the same namespace. The old names no longer resolve. The binding helper setObjSrcRPMControl makes this worse. It decides which controls get an ObjSource by comparing item.GetType().ToString() against literal full type names. Those literals were also being moved off "Componentes.RPM.Bases.Controle..." to the SYRELIN namespace and prefixed names. A control that keeps an old type name would fail that string check and silently never receive its data object. No exception would be raised; the field would simply stay unbound.

I could keep the old names alive with type aliases or thin subclasses named RPMLabel and so on, and avoid touching the forms. That fails on both counts. A using alias does not change the runtime type name, so it adds nothing over renaming directly. A subclass would report its own type name, which would no longer match the string comparisons in setObjSrcRPMControl. Designer files are also regenerated by the forms designer, so any indirection would drift. The straightforward fix is to change each constructor call and each field type to the new class name. I will keep this file's global:: qualification style so the designer output stays consistent.

The edge cases are mostly about completeness. Every instantiation needs a matching field type, or the assignment will not compile. All three radio buttons must be covered, including rbTipEsoc_2400, whose declaration sits after the other two. I must not rename JalvoTix, which has no prefix and is matched under the same name in the helper. The gbOnus.SuspendLayout and panel calls need no change. Any resource or serialized designer state that mentions the old type names probably needs a look too.

This form is one of many. Other forms in Folha.forms, such as frmCtasUG and the one declaring edtDtAval, edtInic and edtFinal, carry the same kind of declarations and need the same rename. The base data class passed to the helper is now SYRELINClassBD. After this I should search the whole project for any leftover RPM-prefixed control type or "Componentes.RPM" string. A missed one either breaks the build or quietly drops a control from binding. The helper's own name, setObjSrcRPMControl, stays as it is, so its callers need no change.

For verification, the project must build cleanly and the form must open in the designer without unknown-type errors. A test should create this form, call setObjSrcRPMControl with a data object on it, and assert that ObjSource is set on lblCodigo, chBxUtMargCons, all three rbTipEsoc radio buttons and edtCNPJSind. The group-box recursion should reach the radio buttons inside gbOnus. That check pins down both the rename and the string matching that depends on it.